On the world map options menu, the switch that picks the displayed city name matches p_cityID against bare numbers 0, 1 and 2. Nothing in the code says which city each number means, so it is easy to get them mixed up. The cases should name the city they stand for, and the displayed names should stay exactly as they are now.

The switch on p_cityID sets ObjectList.Instance.CityNameText.text. Case 0 gives "Gladiator Peak" no matter which language is active. Case 1 gives an English name when TranslationManager.CurrentLanguage is 0 and "Cité Impériale" otherwise. Case 2 gives "Royal Capital" in English. The labels 0, 1 and 2 are magic numbers. The e_CITIES enum already exists in the project, and I am assuming its CITY1, CITY2 and CITY3 members are meant to be these same ids.

I will not change the method to take e_CITIES. Callers pass an int, and they may live elsewhere, so I keep the int parameter and cast each enum member in the case labels. Those casts are constant expressions, so they are valid case labels, and nothing outside this switch has to change. Before relying on this, I still need to check that CITY1, CITY2 and CITY3 really resolve to 0, 1 and 2. If their values differ, the wrong city name would show. A test should pin down that ids 0, 1 and 2 still produce the same name text in both languages.